Several flow tests that work on custom players all open the custom players page the same way. Each one presses the My Team button, then the Customize Players button, then waits until the client's menu state is the custom player page. These three steps are copied into each test. That makes the tests longer to read, and if the way to reach that page ever changes, every copy has to be found and fixed by hand. I want every test to reach the custom players page through one shared, documented route. What each test does once it is on the page should stay exactly as it is.

In FlowTests, at least three tests reach the custom player page with the same sequence. Each presses Menu.myTeamButton, then Menu.customizePlayersButton, then calls Harness.UntilMenu with (int)EvvarexClient.menuStates.CUSTOM_PLAYER_PAGE. Only after that does each test work with Menu.customPlayersPanel. One test first sets up an account's player stats (Pspt, Pspa, Gss and similar fields), and two others start straight after Harness.LogIn. In all three, the sequence itself is identical.

The class already has small static helpers near the top. One of them waits on Client.resumableGamesList.Count, so a private static method beside it fits the file's existing style. I'll call it OpenCustomPlayers and give it a summary comment. The comment should say the page is reached from the team page and only once the server has sent the latest data. That wait is what UntilMenu gives us, and it is the reason the tests can safely read the panel right afterwards. I'm keeping the UntilMenu wait inside the helper rather than leaving it to each caller. Pressing the buttons without waiting is exactly the mistake a shared step should make impossible.

Behaviour must not change. The helper runs the same three calls in the same order, so each test still performs the same steps. In the stat-editing test, the account changes are made before the page is opened, and they stay before the helper call. That keeps the server data the page loads unchanged. No new test is needed, because the existing tests exercise the helper. They should still pass after the change, each continuing to press its own row's btn, skill slider and save button. I'll also check whether other tests in the class open this page in the same way and could use the helper too.